When the insufficient-amount dialog is left through the store, quick-buy or watch-video buttons, the confirm callback registered for that dialog stays attached. It later fires when a different dialog's OK is pressed. Only pressing OK should ever run a dialog's confirm callback.

AlertDialogConfirmButtonClicked is a static event on InsufficientAmountDialogListener. Callers add a lambda before showing the dialog, and the OK path invokes it. Three handlers still leave the subscription in place when they close the dialog. The SELF_BUY one, probably storeMenuButtonClicked, and QuickBuyButtonClicked each set the store state, instantiate Menus/StoreMenu and destroy the dialog root. WatchVideoAdsClicked asks the AdController for a rewarded video, sets the selection menu state and destroys the root. Because the event is static it outlives the destroyed dialog. The stale handler then runs the next time any dialog confirms, and handlers pile up across dialogs.

The listener cannot know which lambdas its callers added, so removing them with -= is not an option. I set the event to null in each of these exit paths, just before the Destroy call, which is presumably how the close path already behaves; I still need to confirm that. The test should add a handler before every press (close, store menu, quick buy, video ad, then OK), check that the dialog leaves the scene each time, and end with exactly one confirmation. It should also keep the existing QUICK_BUY state and StoreMenu(Clone) assertions.